The equipment-facing tests do not check two behaviours. The first is that a network scan filtered for a service the equipment does not offer ends cleanly and reports no servers. The second is that equipment running an old firmware version, 3.1.0, is still served correctly. For that old version, the configuration should offer no max-TMSPL choices, and the speechmap app configurations should still list the "srem" mode. Both cases are easy to break without anyone noticing.

The tests around this point already start an EquipmentServer with a given version string, such as "3.3.21000" for the probe-guide gate, and talk to it through Connect and Wait.For. I want two more cases covered. The first is the scanner's negative path. When NetworkScanner.onStart is given the equipment's own address as both ends of the range, with the service filter "noah", it should still raise onDone, and getServerList should come back empty. The risk is a scan that never finishes or wrongly matches the "vf2" equipment. Because I assert done right after onStart, the test expects onDone to fire before onStart returns, so I should check that the scan really behaves that way.

The second case is legacy equipment. I start a separate EquipmentServer with version "3.1.0" on port 0 and dispose it with using. Then I request both the configuration and the speechmap app configurations, passing false to getAppConfigurations. For this old version the test should establish that maxtmspl is empty and that the modes still include "srem". Per the test's name, the old version should also get plain commands. That is not asserted directly; I rely on these responses parsing correctly from the older server.